The four blueprint lookup helpers in leg_common (for items, placeables, triggers and creatures) each first build a resource-reference object in a separate local variable, using the fully qualified namespace on the declaration, and then pass that variable straight into the global blueprint manager's lookup. The local exists only to be handed on once. This makes the helpers noisier than they need to be, and the qualified type name clashes in style with the short name used elsewhere. The helpers should read as a single lookup each, with the same parameters, defaults and results as today.

Each of FindItemBlueprintByResRef, FindPlaceableBlueprintByResRef, FindTriggerBlueprintByResRef and FindCreatureBlueprintByResRef currently declares oRef as OEIShared.Utils.OEIResRef, initialises it with new OEIResRef(sResRef), and passes it to NWN2GlobalBlueprintManager.FindBlueprint together with the matching NWN2ObjectType and the three bGlobal, bModule and bCamp flags. If the result is non-null it is cast to the concrete blueprint type. The else branches are cut off in what I have open, so I am leaving them exactly as they are. oRef is never read again after the call, so the temporary adds nothing.

My plan is to build the OEIResRef inline as the second argument of FindBlueprint and drop the local altogether. Once the declaration goes, the fully qualified OEIShared.Utils prefix goes with it. The constructor already uses the short name OEIResRef, so the file must already import the right namespace for that to compile, and the inline expression resolves the same way. I considered a private helper that takes an NWN2ObjectType and returns INWN2Blueprint, leaving each public method to do only its cast. That would remove more repetition. But it changes the file's structure for little gain, and the small edit keeps each method easy to read on its own.

Behaviour stays the same. The OEIResRef is still built from sResRef before the call, and the object type, flags, null check and cast are unchanged. Edge cases such as an empty or over-long resref, or a null sResRef, reach the constructor exactly as before, so any exception or truncation it applies still happens at the same point. Nothing else needs changing: the signatures and default arguments stay put, so callers are unaffected. I should check whether the using directive for OEIShared.Utils is still needed elsewhere in the file, but the inline OEIResRef depends on it, so it probably stays.

A test should look up a known resref of each type and check that a non-null blueprint of the right type comes back. It should also look up a missing resref and check that the else path returns what it returned before. Repeating those lookups with the global, module or campaign flags turned off would confirm the flags still reach FindBlueprint in the right order.